In this executeUpdate override, the affected-row count sits in a variable that is vaguely named and needlessly set to zero before it is ever used. I want the variable named for what it holds, matching our usual naming style. The method's behaviour and logging should stay as they are.

Right now the override calls base.executeUpdate, builds a MySqlCommand, and declares num with an initial value of 0. Inside the try block, when soConn is not null, it adds the queued parameters, clears soCommandParameters, stores the ExecuteNonQuery result in num, logs GetLogMsgBySQL(ptSqlStr) plus that count if SystemUtil.IsLogSqlTrue() holds, and returns it. Otherwise it throws the null-connection exception. The name num says nothing about the value, and the zero is never read, because every path that returns has already assigned from ExecuteNonQuery.

I'm renaming the variable to iCount and dropping the initializer. C#'s definite-assignment rules still hold: the only read comes after the assignment, and any other exit path throws. So the compiler accepts it, and the logged text and return value stay the same. The name appears only in these few places inside the method, so nothing outside it needs to change.

Existing tests should keep passing without changes. A useful check is that the returned count equals the number of affected rows, and that the log line ends with that number when SQL logging is enabled.